In the media gallery, if the page appears while Init is still loading (that is, before its awaits finish), the gallery stays stuck treating itself as not loaded. After that, selections made in the view are silently ignored. Selecting media should work whenever the page appears, regardless of timing.

Right now Init sets `_isNotLoaded = true` only at the very end of the `MediaGallery2DOptions` branch, after `GroupedMedia` is assigned. The `SelectedMedia` setter returns early while that flag is set, and OnAppearing is what clears it. Init awaits along the way, so OnAppearing can run in between and clear the flag. Then Init finishes and sets it back to true. Nothing clears it again, so every later selection from the view is dropped.

I'll set the flag at the top of that branch, before any await, and drop the late assignment. Bindings that fire during Init's assignments are still suppressed. Whichever order Init and OnAppearing end up in, OnAppearing has the last word. The setter's comment needs to say "start of Init" instead of "end". A test should run OnAppearing while Init is suspended at an await, then check that setting `SelectedMedia` afterwards takes effect.